The scan tests only cover blade (top) markers. Nothing checks what happens when the player scans the marker of an arena they have not unlocked yet. We need coverage showing the following. The scan screen recognises the arena and names it. After the scan instructions and the showcase launch, the unlock dialog appears and that arena becomes the current one. Continuing leads to blade selection. The unlock survives a restart, so a later computer match is played in that arena. Without this, a regression in arena scanning or in saving the unlock would go unnoticed.

Right now the OpenScan helper walks from the title through the blade room (tapping SaveButton only when no user name is saved yet) and on to the scan screen. It returns nothing. Each test then sets the camera picture itself after arriving, then waits and looks. There are two call sites, the first scan and the already-scanned check after a restart, and each repeats the "camera" step with its own wait. One uses "wait 4" and the other "wait 2". I want a third, arena-focused test that opens the scan screen the same way, so the duplication is worth removing first.

I plan to fold the picture into OpenScan. It will take the marker id, set the camera before tapping TapScreen, and return the final "look" output after a uniform "wait 4". Setting the camera up front is safe because the camera's picture persists across a restart. It also means the scan screen sees the marker as soon as it opens, so both existing tests get the same timing. The existing tests shrink to a single assertion on the returned output. The already-scanned check now waits 4 rather than 2, which only gives the dismiss prompt more time to appear.

The new test scans marker 2 - 1 and expects ArenaName "VOLCANO STADIUM" in the look output. It then steps through Continue, DismissScanInstructions, ShowInstructions and three Tap presses with waits, and finishes with a long wait so the showcase launch can play out. At that point the state should be LAUNCH and the ScanArenaUnlockDialog should be among DialogManager's active dialogs. Both ArenaManager's current arena id and Save.CurrentArena should be 2. I assert those as a pair so one failure message shows both. Tapping Continue should then lead to CHOOSEBLADE.

The persistence part matters most. After game.Restart(), Save.IsArenaUnlocked(2) must be true. Going through TapScreen, Play and ComputerOpponent should then show the volcano arena's name, which proves the unlock is saved and the arena is also picked up as current in a normal match. The wait values are guesses at animation lengths. They probably need tuning if the dialog or launch takes longer, so I keep them generous rather than tight.